Under Mono, selecting a BootP client sometimes leaves the CMP version label showing a stale or wrong version. This happens when the client's boot file matches the item last picked in the drop-down. Selecting a client should always show the version read from that client's named file.

When a client row is selected, the code sets comboBoxBootpFile.Text from the row's sixth-index cell. It relies on the TextChanged event to read the CMP version tag of that file into the label. Mono does not raise TextChanged when the new text names the item that was last chosen in the drop-down, so the label keeps whatever it showed before. Checking whether the text actually changed would not help, because the label is what is stale, not the text. I will call GetCmpVersionFromFile directly right after setting the text. If TextChanged still fires, the file is read twice, which is harmless because reading the tag is idempotent. I also need to correct the comment so it no longer claims TextChanged does the work.

A test should open the drop-down and select linux.cmp, then add a client. It should then select the client whose boot file is linux.cmp and assert that the label reads "7.20A.040 (Linux)".